The dictionary web view crashes or leaks after its page is closed, because ad-state updates still touch the old native web view. Pages shown in it are also handed the user's location without asking, which the app has no need to do.

Right now the AdStateUpdated handler on Gardaria.Core.Infrastructure is a lambda that captures webView and the instance field _initialUA. The event source probably outlives the control, so the captured view is never collected, and when the event fires after the native view is disposed, touching webView.Settings fails. Unsubscribing on dispose would be neater, but an anonymous lambda can't be removed, so I'll capture a WeakReference to the view plus a local copy of _initialUA, so that the renderer itself isn't captured. Inside the main-thread callback I return early if the target is gone or its Handle is IntPtr.Zero, and otherwise compare and reset the user agent as before.

Separately, OnGeolocationPermissionsShowPrompt currently allows every origin. I'll pass false for allow and keep retain false. A test should fire AdStateUpdated after the view is disposed and expect no exception, and check that a geolocation request is refused.